When a database's connection string can't be read from the registry, the opened registry key is never closed. A missing value also surfaces later as an unclear null-reference failure. Registry handles should always be released, and a missing connection string should fail with a clear error naming the database.

GetConnectionString opens a key into keyStrings and returns keyStrings.GetValue(Name) cast to string, wrapping any failure in a SolnovanException. Nothing ever closes keyStrings, so every lookup leaks the handle, whether it succeeds or throws. A finally block that closes the key when it is non-null covers the return path and the throw path in one place. That is simpler than adding a Close before each exit. The null check matters because the key may not have been obtained. This follows the close-on-every-path cleanup being done for the other database connections.

A missing value makes GetValue return null, and GetDatabaseConnection then calls connection.IndexOf. That throws a bare NullReferenceException with no database name in it. I'll check for null right after the lookup and throw a SolnovanException with Name and the stack trace instead.

Tests should cover two cases. A missing registry value should give a SolnovanException, not a NullReferenceException. A present value should still produce a connection, with the key closed in both cases.